The idms20 interop wrappers are always compiled. They include the security manager class, the security object proxy, the session context, the built-in user group, the field classes and the file classes. Each is a runtime-callable wrapper bound to a registered COM class. A build that provides the engine itself should not carry these extern-only wrappers, which would clash with it or fail without the COM registration. These wrappers should be left out of such a build and stay unchanged in the normal interop build.

Every class in this file is a COM wrapper. That covers the security manager wrapper and its interface, the security object proxy (which also implements _ISecurityPrincipal), the session context that doubles as a keyed cache with GetCacheItem, and the built-in user group that implements both _IEntity and the principal interface. None of these members has a managed body. They are extern and reached through InternalCall or interface slots, so they only work against the registered COM class. A build that supplies the engine itself has nothing to bind these to, and the type names would probably collide with engine-side implementations. I am using one compilation symbol, IDMS20_ENGINE, and fencing each type with its own #if !IDMS20_ENGINE block. I am not moving the types to a separate project. Per-type fences keep each class self-contained, match how the sibling field, file, query and label wrappers are being gated, and leave the namespace and usings alone. That way the default build, where the symbol is undefined, compiles exactly as before.

The risk is anything that still references these types when the symbol is defined. That includes _IEntity, dmsHelper.ICacheItem, SecurityPrincipalTypeEnum, and code elsewhere that constructs the wrappers. These need a look to confirm that the engine build defines or avoids them. A build check should compile both configurations: without the symbol, all wrapper types are present; with it, none of them are and the project still builds.